Branch lookups take the branch code as a string, but the code is stored as a number. There is also no way to keep the device's branch list in line with the back office. Lookups should take the numeric code, and the stored branches should be refreshable, so that the vehicle details page can offer current branches.

Right now the branch repository has one method, GetBranchByBranchCode, which takes a string and compares it against GenBizBranch.BranchCode in the query. Changing the parameter to int implies that BranchCode is numeric, or is about to become numeric, on the model. I also need a way to write branches fetched from the back office into the local table, because the new vehicle details view model will probably list branches for selection. The interface in Contracts has to change to match on both counts.

For saving I want a wholesale replace: DeleteAllAsync on GenBizBranch, then InsertAllAsync of the new list, returning the inserted count. I prefer this to upserting row by row because it drops branches the back office has retired. Replacing with an empty list leaves the table empty, so callers should probably check the fetch first. The two calls aren't wrapped in a transaction, so a failure between them could leave the table empty. Every caller that passes a string code still needs a look. Tests should cover that a lookup by int finds the matching branch, and that a second save leaves only the second list.